A back rule whose condition checks that the current user is among the task's executors does not reliably block going back. A user "u" is treated as matching an executor "u3", whose ID merely contains it. That user should be refused with the rule's own error message, exactly as a literal false condition is.

The only test of a failing back condition today uses the literal "false". Nothing covers a condition that depends on who is acting. CurrentUserTaskExecutorContainsCU, reached through importNamespace on ProcessContextManager, should compare user IDs exactly. Acting as "u" on a task assigned to "u3" must make it return false, so the back is rejected and the message contains "no way back".

I still need to look at where a partial ID slips through. The check may match on a substring instead of whole IDs. Or the evaluated condition may be reused from a cached state that does not reflect the current context. The state string is probably built only from task keys and variables, so it would not change when the acting user does. That makes it worth building the state from the context data as well. I turn the existing Fact into a Theory with condition and user parameters. The "false" case keeps "u3", and the new case acts as "u". That pins down the exact-match behaviour without duplicating the test.